The "get coins" video button is hidden when the menu (or the stage-clear screen) opens with no rewarded video available. It never comes back once a video becomes playable. Players lose the chance to earn coins until they leave the screen. The button should reappear as soon as a video is cached.

In mainControl, when hasVideo() is false, the code looks up objects tagged "btn_get_coins" and hides the one named btn_get_coins. Later adPlayableEvent is meant to show it again, but it searches for the tag "foo", which nothing probably carries. Fixing the tag alone would not help either. FindGameObjectsWithTag only returns active objects, so once the button is deactivated a fresh tag lookup finds nothing. The buttons have to be remembered at the moment they are found and hidden.

So I keep the array from that lookup in a field and let adPlayableEvent walk it, still filtering by name. I start the field as an empty array. If adPlayableEvent fires before the lookup ever ran, or when a video was already available, the loop then does nothing. stageClear has the same OnEnable and adPlayableEvent pattern and needs the same fix. Tests should check two things. First, in the menu the button exists again after "Rewarded Video cached" and adPlayableEvent are logged. Second, on stage clear the button is absent at first and appears within a few seconds once a video is cached.